When a different tenant's credentials arrive without a logout first, the refresh or exchange still pending for the previous tenant keeps running and can later publish that tenant's JWT over the new user's credentials. There is a second problem: after a logout where no refresh was waiting, such as a user who signed in with only a JWT, the next user's token refresh appears never to run. A user switch should stop all pending work for the old tenant, and every sign-in after a logout should refresh normally.

Right now a tenant change without a logout only logs a warning and overwrites currentUserTenantId. Nothing touches cancellationTokenSourceForTenantToken, so a refresh already scheduled for the old tenant token still fires and calls PublishJwtTokenFromTenantToken with the old tenant. A logout for the current tenant does cancel the shared source, but it never replaces it. Only the catch for TaskCanceledException inside the scheduled refresh creates a new one. If no refresh was waiting, as with a JWT-only user, the source stays cancelled. The next tenant's refresh is then probably cancelled as soon as it is scheduled, so its credentials are never renewed.

My fix puts the cancel and the replacement together wherever a cancel happens. That applies to logout, and now also to the tenant-mismatch branch, which calls Cancel and then creates a new CancellationTokenSource. The catch block then only clears tenantTokenForWhichRefreshIsScheduled and no longer replaces the source. If I left the replacement in the catch, a late cancelled task could overwrite a source that the new tenant's refresh already depends on, which would orphan that refresh. Cancelling once and replacing straight away gives one clear owner.

A test needs to cover both paths. First a JWT-only user logs out. Then a tenant-token user must still receive a refreshed, different JWT. After that, a second tenant signs in with no logout, and no further CurrentUserCredentialsUpdated for the first tenant may arrive within a window longer than the refresh interval. Finally the second user logs out cleanly.